When WindowsAppRuntime_EnsureIsLoaded fails during startup initialization, the failure is silently ignored and the app keeps running with the runtime possibly unloaded, so it fails later in confusing ways. The failure should surface immediately at initialization as an exception carrying the returned error.

The initializer sets MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY and its _PID companion for self-contained apps, then calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded() and discards its result. The native function probably returns an HRESULT, so a failed load currently passes unnoticed and the problem only shows up later, for example when WinRT activation of runtime types fails far from the real cause.

The simplest fix is to pass the return value to Marshal.ThrowExceptionForHR, which maps a failing HRESULT to the matching .NET exception and does nothing on success. I prefer this over checking the value by hand and throwing a custom exception, because the original error code stays intact. This depends on the P/Invoke declaration returning an int HRESULT rather than void. That signature still needs a look, and if PreserveSig were false the runtime would already throw on its own. A test should confirm that a successful load does not throw and that an injected failing HRESULT leads to an exception with that HResult.